When the Web API refuses a page request for licence reasons (HTTP 426), the web client should show that refusal on its 4xx error page, not a generic server error. Nothing currently checks this for ordinary pages, so a regression would surface to users as an unexplained 500.

The existing test just above covers a job whose Web API answer carries "The product key has expired". Nothing covers a normal page such as /Monitor/MonitorView/7, whose data comes from /api/MonitorViews/7/. If the client mishandles a 426 there, it probably throws and renders the 500 page. Since no other code changes, I'm writing a test that pins the page path against the test host. I'm not changing how the client maps the status.

The test needs WebClientHost's Answers map to return 426, with a body built by WebClientHost.Error. It then requests the page. It should assert that the status is not InternalServerError, that the page contains "426 - Upgrade Required", and that it shows "The product key of Gallerel is missing, invalid or expired." For the first two checks I'll use Assert.True with the HTML as the message, so a failure prints the page the client actually rendered. That makes a wrong error page quick to diagnose.